On the contact list page, a failed load is only logged, so the user sees an empty or partial list with no explanation. Also, a reload or search started while a page is still loading gets dropped. The list is left stale, or stays empty until the next reload. Failures should be reported to the user, and a reload or new search text should always take effect once the running load finishes.

At present the catch in the load path only calls ae.WriteLine(), so the user never learns why the list is empty. The page already has alertComponent, so I show the exception message through its DisplayError there. The second problem is that the search-text handler returns early when lstView.IsRefreshing, aIndicatorTop.IsRunning or aIndicatorBottom.IsRunning is set. That drops the user's latest text. UpdateList clears Items with no such check, so a page that is still loading can append its rows after the clear.

I could queue a pending reload for FillList to run on completion, but that needs new state. A simpler fix is to poll the same busy condition with Task.Delay(100) before clearing, in both the search handler and UpdateList. UpdateList becomes async void for this, and that is acceptable for a UI event path. UpdateList clears the search text, which raises OnSearchTextChanged, so I have to keep exactly one FillList per path. The other list pages (Reserva, Invitacion, Grupo) have the same pattern and get the same treatment. A test should start a load, change the search text mid-load, and check that the final list matches the new text with no leftover rows.